Two problems show up when the SDK talks to the payment gateway. First, a transaction that carries an amount, such as a 1004 request for "10", reaches the gateway with an empty amount, so the gateway never sees what was asked for. Second, the client accepts a gateway whose server certificate does not chain to a trusted root, such as a self-signed one. The amount should arrive intact, and a connection whose certificate chain fails should be refused, while revocation lookups that cannot complete should still not block it.

In the request builder, the branch for a non-empty amount writes "&amount=" with nothing after it, so it sends the same body as the empty-amount branch. The fix is to place the amount value after that key. The test for the gateway answer becomes a theory with two cases: a 1002 request with no amount and a 1004 request with "10". Both check that requestType, mid, tid and amount come back unchanged. For the empty case this probably depends on the test gateway echoing amount as an empty string, which I still need to confirm in the fixture.

In COMM.ValidateServerCertificate, the chain policy sets VerificationFlags to AllFlags. That includes the flag that allows an unknown certificate authority, so chain.Build can succeed for a certificate nobody trusts. I could drop the manual chain build and rely on the sslPolicyErrors argument alone. I would rather keep the existing structure with online revocation, and narrow the flags to the three that ignore unknown revocation status for the end, CA and root certificates. A transient failure to reach revocation servers then does not reject an otherwise valid chain, but an untrusted root does.

The test creates a self-signed RSA 2048 certificate for CN=127.0.0.1 that is valid from yesterday to tomorrow. It first asserts that a default X509Chain will not build it, then calls ValidateServerCertificate with a null sender and RemoteCertificateChainErrors and expects false. The test needs the System.Net.Security and cryptography imports.